When a GMM Detach message is decoded in the downlink direction, the "re-attach required" detach type shows up as "GMM Detach Downlink IMSI detach". That is the same text used for the real IMSI detach value, so traces mislead anyone reading them. The re-attach-required case needs its own correct label.

The downlink string table, m_gmmDetachTypeDownlinkToString, maps GmmDetachTypeValue.UplinkGprsDetachDownlinkReattachRequired to "GMM Detach Downlink IMSI detach". That is the exact text already mapped to UplinkCombinedGprsImsiDetachDownlinkImsiDetach. Two different network-initiated detach types therefore print the same label. It looks like a copy-paste slip when the dictionary entries were written, since the enum name itself says the downlink meaning is "re-attach required".

The smallest correct fix is to give that single entry the text "GMM Detach Downlink re-attach required". I don't want to restructure the table or derive strings from the enum names, because the other entries, including the uplink table, follow this hand-written style. The IMSI detach and "No action" entries stay as they are. A test should decode a downlink detach carrying each value and check that the three labels differ, with re-attach required producing the new text. Any existing test or expected-output file that still expects the old text for that value probably needs updating too.